Wolves never go after the last sheep in the list when they are re-aimed; with two sheep left, every wolf chases the same one. Hiding a number of sheep at random can hit the same sheep twice and hide fewer than asked. Every sheep should be a possible pick.

Unity's integer Random.Range excludes its upper bound. So Random.Range(0, numberOfSheeps-1) in the wolf reassignment never returns the last index. With two sheep it always returns 0, so the second sheep is never targeted. The hiding loop has the same off-by-one, so the last sheep is never hidden. It also draws each time from the same range over an array that never changes, so it can pick an already-hidden sheep again and hide fewer than nn. For reassignment, the upper bound just has to be numberOfSheeps. For hiding, I'd rather not retry until I hit an unpicked sheep. Instead I shrink the range by i on each pass and move the last unpicked sheep into the slot I just hid, a partial Fisher–Yates. Because nn is capped at numberOfSheeps, the range never goes empty. If the pick is already the last unpicked slot, it just copies onto itself, which is harmless. The sheeps array gets reordered, but ReassignSheepsToWolves probably rebuilds its own list, which is worth a check.

The test should leave exactly two active sheep, reassign a number of times, and assert that the wolves' targets cover both sheep. That pins down the bound. The test is statistical, but ten rounds across several wolves make a false failure very unlikely.